Every doctor currently sees every patient request on the doctor home page and the requests page, not just the requests addressed to them. Marking a request "Done" also deletes the patient's account, so that patient can no longer log in. Doctors should see only their own requests, and "Done" should clear just that request.

The two listing actions both read the doctor's id from Session["uid"], but they then load all of db.Request2 and pass it to the view through ViewBag.PatientInfo. The id is never used, so the lists are not scoped to the doctor. I'll filter both on D_id equal to that id. That assumes D_id is the column on Request2 that holds the doctor a request is addressed to. I should confirm that against the model before relying on it.

The Done action has a worse bug. It takes the request id from the link, looks it up in db.Patients, and removes whatever patient happens to share that number. That wipes a patient account, which explains the "Invalid User" login failure. It should find and remove the Request2 row instead. Done doesn't check that the request belongs to the logged-in doctor, and I'm not adding that check in this change.

The test should cover three things. A second doctor must not see the issue on either page. After Done, the request must be gone from the redirected list. The patient must still be able to log in and reach Patient/P_home.